Invite rewards are miscounted. When a batch of invites doesn't bring the total to 20, a power-up count from an earlier run can still be added to the stored "previousPower". The cap of 5 is also checked again after the count has been added. Each award should count only new invites and respect the cap once.

The method adds l1.Count to the "invite" pref and works out powerCount inside the `>= 20` branch only, since every full 20 invites gives one power-up and the rest carries over. powerCount is probably a class field, because nothing clears it before that branch. If the new total is under 20, the old value from an earlier pass is still there and is added to "previousPower" again. Clearing it to 0 before the invite check means a batch below 20 gives nothing.

After that, the branch that adds powerCount to "previousPower" is followed by a separate `if` that tests `previousPower + powerCount > 5`. That test reads the already updated pref and adds powerCount a second time. I make the cap an `else if`, so at most one of the two branches runs for each award. I still need to check the exact condition on the first branch so that every case is covered.

Tests should pin down the following cases:
- 19 total invites leave "previousPower" unchanged.
- 45 invites add two and keep 5.
- An award that would exceed 5 stores exactly 5.